When the dark alien hero is in the party, its imp pet should appear and stay for the whole battle. Today it doesn't. Also, in the frame a leader swap happens, a follower script on the new leader can act as if it were following itself, which makes followMove misbehave.

At the end of the setup method that hides the BTN_Sk1–3 buttons, nothing starts the dark hero's pet. I want the imp tied to the hero for the entire battle, not to a skill press. So after setup I check whether _skill is a SkillAlienDark and call its Imp method. Removal is left to StopSkillAll, which probably already tears it down, but I still need to confirm that it clears the imp. A test should check that the imp exists right after setup for the dark hero and is gone after StopSkillAll.

In followMove, leader is GameScene.Player. On a swap, the new leader's old PartyControl is destroyed only at the end of the frame, so it still runs once. It then computes its slot from its own tag against itself, which is meaningless. Returning Vector3.zero when leader equals thisTransform is the simplest fix, better than trying to reorder destruction. A test should swap leaders and assert that the new leader doesn't move that frame.